Each player's batter heat map is seeded with the grid size, CellCount. That ties saved and replayed maps to the grid dimension by accident: resizing the grid would reshuffle every batter map. The batter offset should be a fixed value of its own, so existing maps stay exactly the same.

In Duel, the heat map for a player is built from an Rng seeded with the player id times 2654435761, computed in long and cast to ulong, plus a role offset. The pitcher offset is the literal 97UL. The batter offset is (ulong)CellCount, which is 13 today, so the seed only looks right by coincidence. If CellCount ever changes, every batter map silently changes with it. The same kind of accidental coupling is being cleaned up in FieldTuning, StaffMods and FieldPlay, where values were borrowed from unrelated constants.

I am replacing the batter offset with 13UL, so today's seeds stay identical and HeatCache results do not move. Adding a named constant would work too, but a literal matches how 97 is already written. The seed comment needs to say "13" in place of "CellCount (13)". A useful test fixes the batter and pitcher maps for a known player id. It should then check that they stay stable and differ from each other.